Percent-encoded values are decoded and emitted as-is, so characters like < or & end up as literal markup in the rendered output. Also, in raw HTML mode the tw:it branch leaves its span unclosed. The output should always be well-formed markup.

When a value starts with '%' and raw HTML mode is off, the code returns Uri.UnescapeDataString(value) straight into the output. A decoded value can contain angle brackets, ampersands or quotes. Those then land in the page as markup and not as text. I plan to pass the decoded string through HTMLEncodingHelper.EscapeHtml, which is what the surrounding output expects. A test should check that a value like %3Cb%3E comes out as escaped text.

The tw:it branch appends an opening span in both modes. The shared closing span at the end only fires when !rawHTMLmode, so in raw HTML mode that span is never closed. I don't want to change the shared condition, because other branches probably rely on it. Instead, the tw:it branch closes its own span after "&gt;" when rawHTMLmode is on, and I'll update the comment to match. A raw-mode test for tw:it should check that the spans are balanced, and a non-raw test should check that it still gets exactly one closing span.